When archiving rolled log files, a failed database insert does not stop the cleanup. The copies are made, the registration fails partway, and the rolled files are still deleted. The result is an archived file with no database entry, or an entry set that covers only some of the files. The whole batch should succeed or fail together. If registration fails, nothing from that batch should be left in the database and no rolled file should be deleted, so the next scan can pick the files up again. Otherwise logs can silently go missing from the repository.

Today `CopyToArchiveRepository` copies the rolled files, passes the successfully archived ones to `AddLogsToDb`, and then calls `RemoveRolledLogFiles(successfullyArchivedLogFiles)` unconditionally. Inside `AddLogsToDb`, every insert runs in the delegate given to `RunWithElevatedOrNoSecurityInTransaction`. The try/catch sits inside that delegate, so an exception from `AddLogfile` is only logged as a warning. The delegate then returns normally, and the transaction presumably commits whatever was inserted before the failure. The ids collected up to that point are returned, and the caller deletes every copied rolled file anyway. That is how a file ends up removed from disk without a database reference.

I want registration to be all-or-nothing. Inside the delegate I will keep the warning, clear the map, and rethrow, so the transaction wrapper sees the failure and rolls back. Around the transaction call I add an outer catch that clears the map again. That also covers an exception thrown by the transaction wrapper itself, such as a failed commit, where the inner catch never ran. After this, the method returns either one id per log or an empty map.

In the caller, I will delete the rolled files only when the returned map has as many entries as `newArchivedLogFiles`. I prefer this to adding a success flag or changing the return type, because the map already carries the information and callers of `CopyToArchiveRepository` keep the same signature. An empty input gives 0 == 0, so the delete still runs on an empty list, which should be harmless. A few things need a look. The debug message before the delete still says the files are being removed even when they are not. The archived copies stay in the archive location after a rollback, so I need to check that the next scan's copy step copes with a file already being there. I also need to check whether the transaction helper really rolls back on a propagated exception. The doc comment on `CopyToArchiveRepository` should be updated to describe the new behaviour.

Tests should use a repository that throws on, say, the second insert. They should assert that the returned map is empty, that `RemoveRolledLogFiles` deletes nothing, that the warning is logged, and that no reference from the batch stays in the database. The success path should still return all ids and delete every copied file.